The enum member names used around session processing are inconsistent and in places misspelled. The GIF format is all caps while its siblings are not, the boomerang format is spelled "Boomorang", render stages have names that do not say which generation step they mark, and session result codes such as Valid, Failed and Canceled say little about what actually happened. These names are now being tidied, and the session processor still uses the old ones, so it must follow them. Behaviour should stay the same: the same readiness checks, render gating, restart handling and completion results, only under clearer names.

The session processor leans on three enums throughout. It reads SessionStartModeFormat to treat GIF sessions differently: readiness requires every capture to be completed and approved, and the GIF render runs before the template render. It compares and writes RenderStage values on _session.RenderStarted to make sure each render step starts only once. It passes SessionResultCode values to MarkAsCompleted when a render finishes or fails. Those enums are being renamed: GIF becomes Gif, OriginalGeneration becomes OriginalCaptureGeneration, FirstPreview becomes PreviewGeneration, Failed becomes RenderError on the render paths, and Valid becomes Success. Until every reference here follows, this file will not compile.

The render gating depends on ordering, not only on names. The final-render path runs only when RenderStarted is below OriginalCaptureGeneration. The early originals render uses the stage one below it, OriginalCaptureGeneration - 1. On restart, a session whose RenderStarted is at or past that stage is stepped back to the value one below, so the readiness check can start the final render again. Renaming members keeps this arithmetic intact only if the enum keeps the same order and spacing. I need to check the RenderStage definition and make sure nothing was reordered or inserted between the preview stage and the original-capture stage. RenderStarted is persisted through _sessionRepository.Update. If the repository stores it as a number, the rename changes nothing on disk. If it stores the name as text, sessions saved before the rename would no longer parse. I should look at how the entity is mapped before relying on the first case.

For the failure paths I am choosing RenderError instead of a generic failure code. Both places where the processor gives up are render failures. One is the catch around the final render task. The other is the branch where nothing was rendered and the message falls back to "Render produced no output media." A specific code lets callers tell a render problem apart from camera errors or a user cancel. The session service already uses CameraError and now UserCanceled for those cases. The success branch gets Success, which matches the naming the other result-code enums in the project use.

I am not touching the control flow. The locks, the task launches, the ordering of MarkAsCompleted, the repository update and then ResultRenderCompleted all stay as they are. The point is a rename, and mixing in behaviour changes would make it harder to review. The inline comment that still talks about "OriginalGeneration" will read slightly stale afterwards. It is worth a glance, but it does not affect behaviour.

Other call sites have to move in step. The view model starts sessions with Gif and Boomerang. The cloud sync service maps conflict and unauthorized to the renamed codes. The capture devices return the renamed CaptureResultCode members. Any remaining references to the old names in other projects, including serialization, UI mappings and persisted string values, probably need a search across the solution, since the compiler only catches the code-level ones.

A test should check that the rename did not change behaviour. A GIF session with one capture that is not yet approved must not count as ready. A render that produces nothing must complete with RenderError and the fallback message. A normal render must complete with Success. A session reloaded with RenderStarted at OriginalCaptureGeneration must be reset to the stage one below and then re-rendered exactly once. The preview render should start only when RenderStarted is below PreviewGeneration.